In RemoveHelper, a local named shouldRemove actually records whether an attachment index is embedded, which is the opposite of what its name suggests. Readers misread the removal condition. Variable names in this and related helpers should say what they hold, with no change in behavior.

RemoveHelper starts a flag at false. If the package has EmbeddedAttachmentIndexes, it sets the flag to whether that list contains pIndex. It then adds pIndex to indexesToRemove when pRemoveEmbedded is true or the flag is false. So the flag means "this index is embedded", not "this should be removed", and the condition reads backwards. Renaming it to isEmbedded makes the rule read plainly: remove when embedded removal is asked for or the attachment isn't embedded. I am not rewriting the condition; a pure rename keeps the null-list case, where the flag stays false and the index is always added, exactly as it is.

The same helper appears in another class and needs the same rename. Along the same lines, expireTimeLocal in ReplaceExpireVariable holds a UTC value and carries a comment apologising for that. It becomes expireTimeUtc and the comment goes. No behavior changes, so existing tests should still pass. A test could fix the removal cases: embedded and not embedded, each with pRemoveEmbedded true and false, plus a null EmbeddedAttachmentIndexes.